In the site management class, the handler wired to every room's RoomError event is named as if it only deals with command timeouts. It actually forwards any room error to the device request error event as a LogException. Likewise, SetPasswords takes its new password in a parameter called just "p". Both names mislead anyone reading or extending this code. The names should match what the code does, with no change in behaviour, so error routing and password updates are easy to follow.

Right now room_CommandTimeOut is subscribed to Room.RoomError in two places: when a room is created and added to a site, and in the loop that re-attaches handlers to every room in every site of the Configuration. Its body does nothing specific to timeouts. It builds a LogException from the group, details and ip with StatusType.Error and raises _DeviceRequestErrorEvent if there is a subscriber. So the name points at one cause of the error, while the handler covers every RoomError. Renaming it room_RoomError makes it match the event it serves and follow the room_AlertArrived and room_PollRoomComplete pattern next to it.

The method is private, with no access modifier inside the class, so the rename should stay local. Both subscriptions must change together, or the build breaks. A search for any other reference to room_CommandTimeOut is still worthwhile. SetPasswords is public, but C# callers that pass arguments by position are unaffected when the parameter changes from p to password. A caller using the named argument p: would break. That is probably rare, but I'll grep for it.

The behaviour must stay exactly the same. A test should raise RoomError on a room that was added through the creation path, and also on a room that was re-wired from loaded configuration. It should then check that _DeviceRequestErrorEvent receives a LogException carrying the same ip, group and details. For SetPasswords, a test should check that the matching room's LoginPassword is updated and that the method returns after the first match.